The Voyager library has moved its Common, Data and Logging namespaces, and Tools as well, under a new Core level. Our web project still imports the old namespace names, so these files no longer compile against the current library. Each file should point at the new namespaces. While we are in the import blocks, we also want to drop `using` directives that nothing refers to anymore, so the headers stay honest and readable.

This file imports Ralvenor.VoyagerLibrary.Common, .Data and .Logging. In the library those namespaces now sit under Ralvenor.VoyagerLibrary.Core, so I change each of these three to its Core form. The WebForms import has not moved, so it stays as it is. The same renaming runs through many other files, including Tools becoming Core.Tools. Not every sub-namespace has moved, though. Other files keep Ralvenor.VoyagerLibrary.Common.CollectionsHelper and Common.Collections, so I should not blindly rewrite every "Common." prefix. I map only the namespaces that actually moved.

While editing the import block I also remove three SybeNix.Runtime imports that this file appears not to use: BusinessLogic.Application, TestRunsToStart, and TestRunsToStart.TestRunPackages. The remaining Permissions, Projects, TestContainers, TestPlans, TestRuns and UserManagement imports stay. Removing a using that is really needed breaks the build, and so does removing one that only supplies an extension method. So I should let the IDE's unused-import analysis confirm each removal rather than trust my eye. There is no behaviour to test here. The check is that the solution compiles cleanly against the new library, including the files not touched here that may still reference the old namespaces.